The test suite has the same polling loop written twice: PrintTests waits for the PDF queue and StartupTests waits for the program to reach a state. Each copy has its own timeout, sleep interval and failure handling, so they drift apart, and a startup timeout fails without saying what was being waited for. Tests should share one wait that always reports a clear failure message.

Right now PrintTests has a private WaitUntil. It polls a condition every 200 ms and throws a TimeoutException with a message after 60 seconds. PrintAndWait calls it twice: first so that earlier queue jobs finish, then so that a new PDF appears and the queue goes idle. StartupTests.WaitFor repeats the loop by hand. It evaluates the check through Ui.Get, sleeps 100 ms, gives up after 20 seconds, and throws a TimeoutException with no message. The duplication is the cause of the drift. I'm moving the loop into the shared Ui module as WaitUntil, taking the condition, the failure text and the number of seconds. Passing the seconds in lets each caller keep its own limit, 60 for printing and 20 for startup, so I don't have to force one value on both.

The shared version polls every 100 ms. For PrintAndWait that means checking twice as often, which matters little. WaitUntil doesn't marshal to the UI thread itself, so StartupTests keeps wrapping its check in Ui.Get and now also gets the message "the program did not get there". The closure in PrintAndWait that assigns `added` works the same as before. Other test files may have similar hand-written loops and still need a look. The existing print and startup tests should keep passing with this change.